The avatar layout code keeps its own check that a chosen picture lies inside the site's images folder, while the upload handler already has a rule for the same question. Two copies can drift apart. The layout check should follow the upload handler's rule, so both agree.

Right now the layout path is cut down to the part starting at "/images" and joined onto HostingEnvironment.ApplicationPhysicalPath. That is needed because Mono runs WCF operations without an HttpContext, so MapPath cannot be used. The code then builds its own imagesFolder string with GetFullPath plus a trailing separator and tests the normalised layout with an ordinal, case-insensitive StartsWith. UploadHandler.IsInsideFolder already does the same job: it normalises the base folder, trims trailing primary or alternate separators, appends one separator, and normalises the candidate path. Keeping a second hand-written copy here is how the two checks would drift.

I will widen IsInsideFolder from private to internal and call it with the images folder and the combined layout path. The layout no longer needs its own GetFullPath, because the helper normalises it. ReadAllBytes can take the joined path. I still need to check how IsInsideFolder compares the two strings. The old code ignored case, so the behaviour may change if the helper does not. A test should check that a plain image under images is accepted, that a layout climbing out with ".." is rejected with "Invalid layout.", and that a sibling folder whose name starts with "images" is rejected too.